Three features have no automated coverage, and their table mappings are being brought in line with the real column names. The features are the control-points screen, the courier-assignment rules window and the temperature-reading import. Without tests, a wrong column name or a changed separator only shows up when someone opens the screen. The test suite should confirm three things against the session's own test database. The control-points screen lists only today's parcels. A courier rule can be added, edited and deleted from its window with sensible defaults. Imported temperature readings are stored under the right courier with their values.

The test class already starts a session with `Sesion.Iniciar()`. It builds unique codes with `Unico`, which adds three upper-case hex characters to a prefix. It reaches into forms through helpers such as `Campo`, `Vista` and `ContestandoSi`. Every check so far goes through a BLL. Nothing lets a test put arbitrary rows into a table or read a column back directly. Two of the new checks need exactly that.

The control-points screen filters parcels by day. To prove this, I need one `Bulto` row dated today and one dated yesterday. I don't want to rely on a creation path that probably stamps the current date. The temperature check has a similar need. `TemperaturasDAL` is moving from `cMensajero`/`dValor` to `CodigoMensajero`/`Temperatura`, so reading back through that same DAL would only prove the DAL agrees with itself. So I'll add a small private helper. It opens a connection built from `Conexiones.Config` (server, database name, user, password), binds positional values as `@p1`, `@p2` and so on, and returns `ExecuteScalar`. Both the inserts and the COUNT/SUM reads can use it, and it hits the same database the session uses. I considered going through some DAL to run raw SQL, but then the test would depend on the very layer it is meant to check.

For control points, I insert two parcels under distinct client codes made with `Unico`. The parcel `Codigo` values come from `DateTime.Now.Ticks % 1000000`, read once for each insert, with one added for the second. That could collide with an existing row, but it is unlikely on a test database. I construct a `PuntoControlesBLL` first, probably so any lazy initialisation runs before the form loads. Then I show `PuntosDeControlesForm`, pump `Application.DoEvents()`, and read its `Listado` binding list. Today's client must be in the list and yesterday's must not.

The rules window gets a round trip through the grid. I read `PrioridadMaxima()` before adding. Then `Nuevo()` adds a row, I set `Nombre` and `MensajeroAsignado` on the last row, and `Grabar()` saves it. I expect the saved rule to have priority one above the previous maximum and to be active. I then locate the row again by name, since the grid may reorder after saving, switch the courier to M2 and save again. Finally I focus that row, call `Borrar` through `ContestandoSi` so the confirmation dialog is answered, and assert the rule no longer appears in `Listado()`. This exercises the column names of the `[ReglasMensajeros]` mapping, which are losing the `RNG_` prefix.

For temperatures, the form's separator is becoming `^`. So the input lines are timestamp, then `^`, then a value, with readings 4 and 5. `ProcesarLecturas` must succeed. The table must then hold exactly two rows for that courier code, and their `Temperatura` values must sum to 9. The code from `Unico("T")` is four characters, which fits the 8-character courier column.

These tests also depend on the related changes going in together. That means the renamed DAL fields, the `^` separator, and the new `EsAutomatica` fields. The test database schema probably needs a look as well, to confirm it carries the new column names.